The chunked upload code tracks the total size and the bytes already sent with types that don't match how they are used. That forces narrowing and widening casts at every read and can silently truncate. The counters should use one consistent unsigned type.

Today the chunk loop computes the next chunk length as Math.Min(CHUNKSIZE, (uint)(size - _sizeLegoSent)). It seeks the file stream with (long)_sizeLegoSent. Those casts exist because size and _sizeLegoSent are probably a wider or different type than CHUNKSIZE. The explicit narrowing to uint would hide a truncation if the difference ever exceeded the uint range. I am moving the counters to uint in their declarations elsewhere. Once both operands are uint, the subtraction already yields uint, so Math.Min takes it directly. Seek accepts a long, and a uint widens to long implicitly, so both casts can go.

The file-stream branch still subtracts _sizeLegoSent from fsSource.Length, which is a long, so that cast to uint stays. Every other assignment to these counters and to size needs a look, so nothing still stores a wider value into them. A test should send data spanning several chunks, from memory and from file. It should check the last partial chunk and that the offsets line up.